The 16 kHz sample rate is written out as a bare literal 16000 in many places: file playback pacing, loopback gap filling, the segmenter, recording catch-up, the gated source and the WAV helpers. Every use should refer to one shared definition, so the rate stays consistent and can be found in one spot.

In FileAudioSource the playback loop picks its chunk size as 16000 / 10, which is 100 ms. It paces each chunk against a deadline measured from t0, using (off + chunk) / 16000 / speed. The same literal also shows up in LoopbackGap.Silence, Recording's catch-up, GatedSource's seconds calculation, Segmenter.Rate and all through Wav. Each of these is a separate copy of the same fact. I am pointing all of them at one constant, Audio.Rate. Segmenter.Rate could have served as that anchor, but it is owned by the segmenter, and using it from Wav or the sources would pull them into an unrelated dependency.

Audio.Rate has to be a const so that `chunk` stays a const and so it can still be a default parameter value in Wav.Bytes. Where integer division would lose the fraction, I cast to double, and where a product could overflow int, I cast to long, so the arithmetic stays the same as now. Everything should keep behaving exactly as before. A test should confirm that FileAudioSource still emits chunks of 1600 samples and that Wav.Resample still gives the same output lengths.